When a generic dialog is closed with one button, the other button keeps its handler. Reopening the dialog then adds another handler to that button, so handlers pile up and a press fires more than once. Either button press should leave neither button with a stale handler.

Right now OnClosePressed removes only its own listener from _closeButton, and OnConfirmPressed removes only its own listener from _confirmButton. The doc comment says each button cleans up after itself, but a dialog is dismissed by exactly one press. So whichever button was not pressed keeps its listener. Listeners are probably re-added when the dialog opens again, and if so the untouched button stacks a second OnClosePressed or OnConfirmPressed, and its sound and CloseDialog run twice.

The fix is to have both handlers remove both listeners, each behind the existing null check, because either button may be unassigned. I'm not moving cleanup into a shared close hook. I'd need to check how OverlayUIDialog and UIDialogManager handle teardown first, and this local change keeps the current shape. The doc comment needs rewording to match. A test should open the dialog, confirm, reopen it, press close, and check that the close handler runs exactly once. It should also cover the reverse order and the case where one button is null.